In the day view, the second grid shows the same BX1, QX1 and ZX1 rows as the first, so the XB-2 figures (BX2, QX2, ZX2) never appear. Choosing a report from the report drop-down also goes wrong: the displayed entry is not resolved to the right report code. As a result, the period query, the check that a report is selected, the choice between the XB1 and XB2 column layouts and the heading text can all be wrong. Each grid should show its own unit's rows, and the report selection should drive the correct code everywhere, including in the quarterly view.

At present the day path calls Srv.bcf.Find on "EighteenTJViewMgr" with "Data_Date_HB" and fills both _Ctrl_jDGVHB1 and _Ctrl_jDGVHB2 from the first returned table. Both calls to FLoadRptData pass the same row keys: BX1, QX1 and ZX1. The second grid is meant to hold XB-2, so it is a copy of the first grid. The same duplicated call appears a second time further down, in the branch that runs the same query with _tms. Both places need fixing, and the comment above the first call should say which keys belong to XB-1 and which to XB-2.

The second problem is how the report drop-down is read. Everywhere, _Ctrl_cBRpt.Text goes straight into FFindRptCode. That text is what the user sees, which is probably a descriptive label and not the key FFindRptCode looks up. The lookup therefore misses or returns the wrong value. FFindRptCode is used in several places: the guard that needs a non-empty, non-null code before the period query runs, the last argument of that query, the title-layout choice (a code containing "1" loads XB1.JTLE with 71 columns, otherwise XB2.JTLE with 66), and the _Ctrl_lBMon heading. I want to map the displayed text to its key first, with FFindRptChCode, and pass the result to FFindRptCode. FFindRptCode itself stays as it is.

One option is to change FFindRptCode so it accepts display text directly. I don't want that, because other callers may already pass keys to it, and changing what it accepts could quietly break them. Wrapping the argument at each call site keeps the existing lookup intact and limits the change to the places that read the combo. The quarterly form has the same pattern in its layout choice (63 columns for XB1, 66 for XB2), in the four _Ctrl_rBn_CheckedChanged headings and in its button guard, so it needs the same wrapping. I still need to check whether other report forms read _Ctrl_cBRpt.Text the same way.

On edge cases: the guard calls the composed lookup twice, which is wasteful but matches the current style. I need to check what FFindRptChCode returns for text it doesn't recognise, such as an empty selection. If FFindRptCode can return null, the Contains("1") check in the layout method would fail on it, so I should confirm what the two lookups return before relying on the "every other code uses 66 columns" path. The period bounds at 18:00 on the start and end days do not depend on any of this and stay as they are.

A test should load a day and check that HB1 contains only BX1/QX1/ZX1 rows and HB2 only BX2/QX2/ZX2 rows. In both the day and quarterly forms, picking each report label should give the expected code in the heading, the matching column layout, and that code as the query argument. With nothing selected, the query should not run.